The boolean pulse sampler reads its sample and state records through members with unclear names (bec, bed, bee, bef). That makes the epoch check and the carry-over of the previous value hard to follow and easy to get wrong. The code should read those fields by their meaningful names (the epoch, the sampled value, the stored previous value), with the sampler's behaviour left exactly as it is.

Right now `BooleanPulseSampler` validates `sample.bec` and throws an ArgumentException when it is null or whitespace. It carries `previous.Value.bef` forward only when `previous.Value.bee` ordinally equals `sample.bec`, and takes the active value from `sample.bed`. A null value yields a state holding the epoch and no stored value. Otherwise rising and falling are computed against the carried value. Nothing is wrong with that logic, but the member names say nothing about what they hold. The comments and the exception message are the only way to tell which is the epoch and which is the stored value. The records now expose `Epoch`, `Value` and `Previous`, and the neighbouring code (the guard bindings, the observe and work lookups) is moving to named members the same way, so I am switching this file to match.

This is a rename only. I keep the ordinal comparison, the whitespace check, the null-clears-history rule and the constructor argument order. I probably also need to check other callers of these records for the old member names. A test should pin down the behaviour: a whitespace epoch throws, a different epoch starts fresh so there is no rising edge, a null value clears the state so the next true sample does not pulse, and false-then-true within one epoch reports rising.